During import, the check for whether a task still has interim errors can look at the wrong task. A row's outcome may then depend on an earlier lookup rather than its own task. Each row should be judged by its own interim errors.

At this point the code decides whether the current task has any interim error left. It does this by selecting from oDsInterimError on TASK_ID. Today that TASK_ID comes from DError[0], the result of a Select made a few lines earlier. So the answer depends on whatever that earlier lookup returned, not on the row being processed. If DError matched a different task, the check reports on that task. If DError is empty, it probably throws. The DDsErr lookup right after already reads the TASK_ID from oInputMainDs.Tables["INPUT_MAIN"].Rows[iRow], so I'll use that same source here and fix the comment to match.

I'm not reusing DError with a guard, because the question is about this row's task. A test should run rows where one task has interim errors and another has none, and check that each is classified by its own errors. The same pattern of reusing an earlier result's TASK_ID probably exists in other interim-error checks and needs a look too.